Saving a story photo or video marks the button "Saved!" almost at once, before the file has actually been saved. If the download or the save fails, no error is shown and the button still says it saved. The button should change only after the file is saved, and a failure should show the error message. Separately, a story panel that was centered for an earlier empty list should lay out its tiles from the top again when stories arrive.

Today SavePhoto and the video counterpart start downloadPhotoAsync or downloadVideoAsync inside Task.Run without awaiting it, because the service returns void. They then wait a fixed Task.Delay(50), so the caller flips the button to Saved after about 50 ms whatever happened. An exception thrown after the call returns is raised on the service's own path and never reaches the button's catch. The fix is to make the service return a Task that completes on save and faults on failure, and to await it instead of the delay. A longer delay would only hide the race. The interface, every platform implementation and the profile-photo page's save path all have to change together, probably in the platform projects too.

While here, when stories arrive I set contentFlexLayout.VerticalOptions back to Fill, because an earlier empty result may have left it centered. Tests should show that a save after the site goes away produces the Error toast and leaves the button as Download. The profile save with the server gone should now show Error, not the permission message.